The sync code still goes by two names. The service classes use the EmSync prefix, but the registration service formats exceptions through a helper named after the older dravaNor name. Elsewhere the same thing shows up as mixed enum member spellings: settings and Settings, and eMSync, Server and Online where EmSync is meant. We want one consistent EmSync naming for these helpers and values so the code reads the same throughout and the pieces agree when they are built together. Log message text should stay as it is.

In EmSyncAccountRegistrationService there are three catch blocks that log failures: login (authentication/authenticate), registration (authentication/register) and password change (user/change-password). Each one passes the exception through DravaNorLog.FormatException before putting it in the Error placeholder. The registration and password blocks choose Warning for a ProblemDetails with a 4xx status and Error for anything else. The login block always logs at Error. Login returns an EmSyncAuthResult with ServerError and ex.Message.

The helper is being renamed to EmSyncLog across the sync code, and the synchronizer's repair-plan warning moves to it too. So these call sites have to follow or they will not resolve. I only change the class reference. The "dravaNor:" prefix inside the message templates stays, because log searches probably depend on it, and renaming log output is a separate decision. The level selection, the ProblemDetails message extraction and the returned results all stay as they are. I prefer a straight rename over keeping a forwarding alias, since an alias would keep the mixed naming this work is meant to remove.

The same rename touches other files. The payload format policy class gets the EmSync prefix. EntityType.settings becomes Settings. The DataSource values eMSync, Server and Online collapse to EmSync. That last one changes which value gets stored for Online and Server, so persisted data probably still needs a look. The tests should pin down that a 4xx ProblemDetails on registration or password change still logs at Warning, that other exceptions log at Error, and that the formatted Error text matches what it was before.